Promoting an FAQ set to global lacks a role check. Any signed-in user can call the make-global endpoint, even though creating or editing a global set already requires the right role. It should refuse callers without global-set rights, just as the other global-set operations do. Saving a view that points at a freshly globalized set should also work, and the set should then appear in the global list. Today that path is untested, and stale cached data probably breaks it.

Right now `MakeGlobal(Guid id)` in the controller goes straight to `_faqManager.SetFAQSetAsGlobal(id)` and returns Ok. There is no role check, while the other global-set actions are already refused. The tests pin that: a plain signed-in user posting a new global set gets Unauthorized, and an anonymous get of "sets/global" gets Unauthorized. I am reusing the existing `UserHasAccessToGlobalSets()` guard at the top of the action. It keeps the rule in one place instead of adding another role comparison. When the check fails, the action returns Unauthorized before the manager is called.

In the manager, the set-as-global path updates the views to `UseGlobalSet = true` in storage, but it leaves the view cache alone. A later "view/{id}" can then probably return old data, so I am clearing `ViewCacheKey` after the loop. Saving a set deletes its categories by partition key, but each category's questions are keyed by the category's RowKey, and those stay behind as orphans. I am going to enumerate the categories first and delete each one's questions, then delete the categories.

For the tests, the happy path reads back the saved view, calls makeGlobal with the admin token, and expects OK. It then sets `UseGlobalSet` on the view, posts it back, expects OK, and checks that "sets/global" lists the set's Id. On the error path, a token with `MeldeviaRole.OrganizationContributor` for megan calling makeGlobal must get Unauthorized.